The PDF code has redundant casts, for example when passing a code page to GetCPInfo and when subtracting the exponent in the number formatting routine. Analyzers flag them as noise. They should go, so the code reads cleanly and builds without those warnings, with no change in behaviour.

In the DBCS check, `pCodePage` is assigned `charsetInfo.ciACP` directly. `GetCPInfo` is then called with `(int)charsetInfo.ciACP`. That means `ciACP` is probably already an `int`, which makes the cast a no-op. In the float formatting path, `nbr -= (float)exp` casts `exp` before subtracting. `exp` is probably already a float, or an integer type that converts to float implicitly, so the cast adds nothing. I drop both casts and leave the logic alone. I keep the explicit types in the signatures rather than adding wrappers, because the goal is only to clear the redundant-cast diagnostics.

Before I remove each cast I need to confirm the declared types. If `ciACP` turns out to be unsigned, or `exp` is a double, dropping the cast would break the build rather than be neutral. Other files probably get the same sweep. A test should check two things: the multibyte code-page detection returns the same result, and formatted numbers with fractional digits come out identical.